Asking the three-dimensional view for a metafile hard copy does not give a metafile holding the drawn plot. The view is drawn only into a bitmap. Exporting or printing it as a vector hard copy should give a metafile that contains the rendered view at the requested hard-copy size in inches.

The metafile hard-copy property sets hardCopyDraw and hardCopyDrawMetafile, sizes the view from HardCopySettings, and redraws. Its comment assumes the base plot then records into the metafile cache instead of the bitmap cache. But the view renders itself with DrawToBitmap into ThreeDimensionalViewCacheBitmap, temporarily resizing the control to that bitmap's size. So the picture probably never reaches ThreeDimensionalViewCacheMetaFile. DrawToBitmap can only target a bitmap, so I can't point it at a metafile's Graphics. Instead, when hardCopyDrawMetafile is set, I create a fresh memory stream and a Metafile framed in pixels to the bitmap's size. It takes a reference HDC from Graphics.FromHwndInternal(IntPtr.Zero) and uses EmfPlusDual. Then I draw the bitmap unscaled into it. I release the HDC before drawing. The property comment should now say the redraw fills both caches.

The metafile's frame depends on the reference device's resolution, so the expected size only holds at a known DPI. The test should set the hard copy to 1.25 by 1.5 inches. It then checks that HardCopyAsMetafile is non-null and is 120 by 144 pixels, which assumes 96 dots per inch as under Xvfb.